On the Mono host, a request without a body to a route whose UriTemplate carries values does not get those values bound. A GET to testPush with platform and token in the query does not send to that token, and a POST to decrypt with no body or Content-Type does not behave like one sent with an empty JSON body. These routes should behave as they do on .NET. Tests should also cover CORS preflight, and the host should keep serving after each of these requests.

Today the request formatter handles a request without a body by leaving every parameter null, which matches .NET only when the route has no template values. For testPush?platform=android&token=abc123 the token never reaches the operation, and decrypt?str=abc loses its str when the body is empty. The formatter needs the template, the endpoint's base address, the message parts and the query-string converter so it can bind the template values and leave the rest null. I am not substituting an empty JSON body, because that would guess at the content and still skip the query values. Operations also need the request's HttpContext.Current, which Mono's host leaves null. That part belongs in the behaviour, not in each operation.

The tests should pin several things. A GET to testPush must answer a non-error result whose text starts with "projects/default/messages/". A POST to decrypt with an empty body and no Content-Type must return exactly what the same call with "{}" returns. For that, the helper's Call needs a content-type argument, where null means none is sent. An OPTIONS request to login must answer 200 with Access-Control-Allow-Headers set to "*". Each of these tests then pings the service, so a host that broke on an odd request fails the test.